The Send statistics enum is declared as a set of flags, but callers and the statistics handlers treat it as four separate modes. It should be a plain enum of four distinct values, with Automatically still 0 and the default, so its declaration matches its use.

Today Send carries [Flags], with ManualShow = 1, ManualClick = 2 and ManualAll defined as their bitwise OR (3). The doc comment, however, describes exactly four values and says the handlers test the alias names by value: Window/Disable as ManualAll, Always/ShownOnly as ManualClick, Page/DismissedOnly as ManualShow. The flags form suggests that combinations and bitwise checks are meaningful, which is not how the handlers use it. I am dropping [Flags] and the "Flags:" wording and letting the members number in order: Automatically 0, ManualAll 1, ManualShow 2, ManualClick 3. This is simpler than keeping the explicit bit values without the attribute. It fits other cleanups in the project that remove misleading enum aliases, such as UserGroup.Common.

The catch is that ManualShow, ManualClick and ManualAll change their numbers. I still need to check for HasFlag or bitwise tests against Send, integer casts, and any stored or serialized numeric values. Those would break or change meaning, while uses by name and equality would not. The aliases further down probably refer to these members by name and so follow them. A test should pin Automatically as 0 and the default. It should check that each alias equals the member the comment assigns it, and that the three manual values are distinct.